In the form subscriber service, the constructor parameter for the entity-created listener is named `formConrollerEntityCreatedListener`. The name is misspelled and refers to a "controller" that has nothing to do with subscribers. It reads like copy-paste debris and misleads anyone working on the service. The parameter should have a clear, correctly spelled name that says what it is. Assignee and document-manager constructors have similar naming slips, and those should be fixed in the same pass.

The constructor takes an `IEntityCreatedListener<IFormSubscriber>`, null-checks it with `AssertNotNull(nameof(...))`, and stores it in `_formSubscriberEntityCreatedListener`. The field name is already right. Only the parameter carries the typo "Conroller" and the wrong noun. I'm renaming the parameter to `formSubscriberEntityCreatedListener` so it matches both the field and the sibling parameters (`formSubscriberChildrenObserver`, `formSubscriberIdGenerator`). The same mistake shows up in the form assignee and issue assignee/subscriber services, and the document managers have a `downloadedDocumentManager` parameter that is really an `IDocumentPersister`. I'll rename all of these together so the pattern doesn't linger anywhere.

Because the check uses `nameof`, the parameter name passed to the assertion changes to the new name, so any failure message that includes it changes too. Apart from that, behaviour stays the same. Positional constructor calls, whether from DI or from the derived document managers calling `base(...)`, are unaffected. Any caller that uses C# named arguments with the old name would stop compiling, so I still need to search for those and for reflection-based registration that relies on parameter names. No new test is really needed. If a constructor null-check test asserts on the parameter name, it should now expect the new name.